Some string and iterator helpers in the RegentWPF module treat the character-pointer slot at offset 4 differently from everything around them. The layout uses 4-byte slots: the container word at offset 0 is written as an int, size sits at 20 and capacity at 24. These helpers instead read, write and free that slot as a native pointer. When pointers are wider than 4 bytes, erasing, inserting, reading chars or dereferencing iterators touches the wrong bytes. I want these helpers to handle that slot as a 4-byte field, so string editing and iteration give correct results whatever the pointer size.

The helpers share one layout. Offset 0 holds the container link, and the unchanged code writes it as `*(int*)c = (int)Input`. Offset 4 holds either the inline buffer or, once the capacity word at 24 reaches 16, a heap pointer. The length is at 20. Every offset is spaced for 4-byte fields, but the offset-4 slot is accessed through `sbyte**`. A read therefore pulls in a full native pointer, and on a wider target it spans into the next field. The setter writes that many bytes, the release path passes that value to `delete`, and `erase_range`-style code stores `string_chars(Input) + e` the same way. The iterator accessors such as `cau` and the ones that return the character pointer stored at offset 4 also read pointer-width values from slots that callers fill with 4-byte ints. New tests build iterators exactly that way, with `*(int*)(... + 4) = (int)(...)`, so the two sides disagree.

I'll make every access to these slots go through `int*` and cast to or from `sbyte*` or `void*` at the boundary. This matches the convention the file already uses for offset 0. The other option would be to widen the slots to native pointer size, but that means moving every later offset (20, 24) and every allocation size the callers rely on. That is far more invasive and would break the current layout.

One caveat I need to keep in mind is that an int-sized slot can only hold the address if that address fits in 32 bits. That assumption runs through the whole layout and still needs a look, rather than being settled here. Tests should cover both the inline case (capacity below 16) and the heap case. They should check that erase/insert leaves the rest of the string in place and that the returned iterator points at `string_chars + offset`.